The translation lookups on input elements find nothing: asking an input element for its English translation, or for its translations of a given text property, does not see the TranslatedTextElement objects it owns. These lookups should find exactly the translations that belong to the element, so that translated texts and their XML output are correct. The helper should also build cleanly against the current model.

Today GetTranslations and GetEnglishTranslation in TranslatableTextHelper walk the input element's outgoing edges filtered by AggregationType.Content. They keep the TranslatedTextElement targets and then filter by TextProperty or by LanguageCode "en". Other code in the model now uses different aggregation names, such as Shared in place of Aggregation and Target. So the translation edges are probably registered as Composition, since a translation is an owned part of its input element, and the Content filter no longer matches them. I will switch both lookups to AggregationType.Composition. I will also drop the XClasses using, because nothing in this file seems to need it.

I could pass AggregationType.All instead. That would match any edge kind, so it could return translations the element only references and does not own, and that is wrong for per-element text. Edge cases: an element with no English translation should still give null, and a translation that is only shared-referenced should not be returned. A test should attach "en" and "de" translations by composition and check that GetEnglishTranslation returns the "en" one and that GetTranslations respects TextProperty. Other places that still filter translation edges by Content need a look.